The TCP client for the Zalterix service loses messages. A frame that arrives split across two network reads is thrown away, because each read is framed on its own. One exception while decoding or handling a message silently stops all further receiving. Disconnecting leaves the socket open and keeps leftover data around. A caller waiting for a reply can sometimes wake up before that reply's data is available. Frames must be reassembled across reads, receiving must survive a bad message, disconnect must release the connection cleanly, and waits must always see the reply's data.

Right now `DoStreamReceive` decodes each read into `m_buffer`, replacing whatever was there, and trims both ends. Then it asks `ZalterixFramer.nextToken` for frames until it gets an empty token. Any partial frame left at the end of a read is overwritten by the next read, so a message split across TCP segments never gets through. The fix is to append each read to `m_buffer` and keep the remainder that `nextToken` leaves behind. I also switch from `Trim` to `TrimStart`. Trailing whitespace may belong to a frame that is not finished yet, and removing it would corrupt the frame once the rest arrives. Leading whitespace between frames can still go.

The empty `catch` is the second problem. Re-arming `BeginRead` probably happens inside the try, after processing. An exception from the framer or from an event handler therefore ends the receive loop with no trace. I log the message. If the read itself returned data (`iLength > 0`) and the client is still connected, I issue a new `BeginRead` under the same stream lock. That second attempt gets its own guard, so a failure there cannot escape the callback. I take a local copy of `m_tCPClient` because disconnect can null the field at any moment. A zero-length read still means the peer closed, and it stays that way.

Disconnect nulls `m_tCPClient` but never closes it. Now it also closes the client, clears `m_netStream`, and empties `m_buffer`, so a stale partial frame cannot leak into the next connection. I still need to check whether that block can run while `m_tCPClient` is already null.

In `RaiseMessage`, `m_lastMessage` is assigned before `m_waitForData`. `ReceivedAnswer` polls `m_lastMessage`, so a waiter can see the reply arrive and read old data. I move the assignment into both branches, after the data store in the branch that has one, and use `Volatile.Write` so the ordering holds for the polling thread.

Tests should check that a frame split over two reads yields exactly one message, that a throwing handler does not stop later messages, that a reconnect after disconnect starts with an empty buffer, and that a waited reply returns its own data.